When adding a forwarded port, the tray menu stays locked if the entry is rejected during validation before any port request is made. The user is left with a dead tray menu. The tray should lock only once the port is actually being added.

In the add-port apply handler, the first steps are to disable ApplyButton and call ProgramState.CurrentMainWindow.DisableTrayElements with all eight flags set to true. Only after that does it compare TariffPackage.ForwardedPortsCount with CurrentPortForwardingArea.RowIndex / 2 and validate the input. The validation paths turn ApplyButton back on and return, but nothing undoes the tray lock. So every rejected entry leaves the tray disabled.

I could add a matching re-enable call to each early return. That repeats the same line in several places, and any new check could miss it. Instead I will move the DisableTrayElements call to just after the last validation return, right before the PortService work starts. Then nothing needs undoing on those paths. I still need to check the branch where the port limit is reached. It probably also exits, and it must now exit before the lock. I also need to confirm that failures after the lock, in the PortService part, still restore the tray. A test should show that a rejected entry leaves the tray enabled and ApplyButton usable, and that a valid entry still locks the tray while the port is added.